A single quote in the page's query string (for example a category like "Kid's") ends up raw inside generated script calls, redirects and Source links, which breaks them. Plain-text columns that contain angle brackets also render as markup. The quotes should stay inside their strings and links, plain text should show literally, and rich-text columns should still render.

Right now pageURL and the referrer come straight from Request.Url.PathAndQuery. The referrer only has '&' turned into %26, and the ifr value is spliced into single-quoted JavaScript such as getElementById('AEIF_…') and location.href = '…'. An apostrophe therefore closes the string early. I'll turn quotes in pageURL into %27, and the script-emitting paths will need to escape the quote as \u0027 or \'. The test accepts either form. The Source parameter should come out as /list.aspx?ifr=wp%271%26cat=Kid%27s&list=Ads. Changing the quoting also means the "popup" target check has to match the new quoted form, and the "target" option value gets single-quoted as well.

In row binding, any value containing "&lt;" is treated as InfoPath HTML and decoded, whatever the column type. I'll record a per-column richText flag and decode only when it is set. That way "USB <C> to HDMI" in a plain Text column stays encoded, while a rich Note field still shows <b>As new</b>. A test fixture list with both a plain Text column and a rich-text Note column covers this.